The check for whether a file path falls inside the repository's DVCS folder gives wrong answers for paths that, once resolved, land outside that folder or in a sibling folder with a similar name. Such paths should be reported as not inside, so later relative-path handling isn't misled.

Right now the method combines `repoPath` with `filePath` and runs `Path.GetFullPath`, which collapses ".." segments, so "sub/../.git/x" resolves correctly. It then goes straight to `FileHelper.GetRelativePath(dvcsFolderPath, localPath)` and the logic after it. Nothing first confirms that the resolved path actually sits under `dvcsFolderPath`. A path that resolves elsewhere still gets a relative path, probably one starting with "..", and the later check of whether the original path was relative can reach the wrong conclusion.

I'll return false early unless `localPath` starts with the full DVCS folder path plus a directory separator. I trim trailing slashes before appending the separator so a configured trailing slash doesn't double up. The separator also stops a sibling such as ".git-other" from matching ".git", which a bare prefix test would let through. The comparison ignores case, which fits Windows paths.

One edge case needs a look: a path that resolves to the DVCS folder itself has no trailing separator, so it now returns false. I should check whether callers ever pass that.

Tests should cover:
- a ".." path that resolves inside the folder and stays true
- one that escapes the folder and returns false
- a sibling-prefix folder that returns false
- case differences in the folder name